After moving SmartAltimeter.Shared to the current WELRERIO core library, this file no longer builds. The sensor event types it relies on are now in a different namespace. The speed and acceleration unit enum members have new singular names, such as mile per hour and meter per second squared. The `UnitSystem` reference is also no longer resolved cleanly. The app needs to compile against the updated library with the same imperial and metric systems, and the same length, pressure, speed and acceleration units as before. Nothing the user sees about units should change.

The class builds its physics context in field initializers. It gets an `IAir` from `PhysicsEntitiesFactory`, then fetches two `IUnitSystem` instances and a set of `IUnit` instances from `PhysicsUnitsFactory.Instance`. The speed units are miles per hour, kilometers per hour, feet per second and metres per second, requested through `SpeedUnit.MilesPerHour`, `KilometersPerHour`, `FeetPerSecond` and `MetresPerSecond`. The acceleration units use `AccelerationUnit.FeetPerSecondSquared` and `MetresPerSecondSquared`. The file also imports `WELRERIO.Libraries.Core.Interfaces.Data.Sensors.Events` for its sensor callbacks.

The updated core library has moved on from all of these. Sensor event delegates now live under `WELRERIO.Libraries.Core.Delegates.Data.Sensors`, so the old using should point there. The unit enums now use singular, American-spelled members: `MilePerHour`, `KilometerPerHour`, `FootPerSecond`, `MeterPerSecond`, `FootPerSecondSquared` and `MeterPerSecondSquared`. The plain `UnitSystem.Imperial` and `UnitSystem.Metric` lines are awkward. The file already imports `WELRERIO.Libraries.Core.Enumerations.Physics.Units`, so a bare `UnitSystem` is probably clashing with some other type or member of that name now in scope. I am not certain what the other name is.

I'll make the smallest fix. I swap the using, rename the six enum members one for one, and write the two unit system references as `WELRERIO.Libraries.Core.Enumerations.Physics.Units.UnitSystem.Imperial` and `.Metric`. A using alias for the enum would also work, but it adds a name readers would have to look up. Renaming the conflicting symbol is not mine to do if it sits in the library. The fully qualified form is wordy but clear, and it only appears in these two fields. `FractionOfGravity`, `Millibar`, `Foot` and `Meter` keep their current names, so those lines stay as they are.

Other files should get a quick grep for the old `...sPerHour` and `Metres...` spellings and the old Events namespace, since any leftovers would break the build the same way. This round also adds a debug-values line to the UI: four setters plus a visibility toggle, fed by accelerometer, altitude, velocity and acceleration readings. Whoever drives that probably feeds it from the same sensor callbacks. Whether this file needs wiring for it still needs a look, but the unit fix doesn't depend on it.

A test should check that each field resolves to the same physical unit as before. Converting a fixed value, such as 10 m/s, into `_mph`, `_kmh` and `_fts` should give the same numbers the app produced before the upgrade. The same goes for 9.81 m/s² into `_fts2`. `_imperial` and `_metric` must still map to the imperial and metric systems, not get swapped by the rename. Finally, a smoke run should confirm that the sensor event handlers still subscribe and fire once their delegate types come from the new namespace.